The skill-growth job test only checks that a character's skill goes from level 1 to 2, which costs nothing. The paid path is never exercised. That path spends a skill stone and gold on the client and on the server. A regression there (a wrong cost, a double charge, or a mismatch between client and server balances) would go unnoticed. The test should also cover the next level-up after the free one and confirm that exactly one stone and the level's gold price are deducted on both sides.

Today the test opens the skill level-up flow for skill 650 and confirms the server records level 2, noting that the first level costs no stone and no gold (COST_LV1, RUBIT_LV1). It stops there. The free step never touches asset balances, so it cannot catch a problem with how costs are charged or synchronised. I want to extend the same test rather than write a new one. The client is already in town with the skill screen open after the first level-up, and rebuilding that state elsewhere would duplicate setup. I'll rename it so it describes both steps.

Before tapping, I record the client's SKILL_STONE count from Player.Instance and the server's gold at PlayerAssetMap[800]. I assert that the client's stone count matches the server's PlayerAssetMap[650], so the later comparison starts from a consistent baseline. The level-up cut scene has to be dismissed first, probably via its confirm listener once it appears. Then I tap the level-up button again and run until the client's pc.SkillDatas shows level 3. After that I check that the client lost one stone and that the server shows level 3, one fewer stone and 100 less gold (COST_LV2, RUBIT_LV2). I read the server account under a lock, since the fake server probably mutates it from another thread. The existing exception check stays at the end.